The HUD scripts bring the whole Spring2D namespace into scope just to build the screen position for each MenuButton. They also import our own namespaces such as ValleRa.Math. That invites name clashes: a bare type name like Point2 can stop resolving, or resolve to the wrong type, once both namespaces offer it. The HUD code should state plainly which library's point type it hands to MenuButton, and should stop pulling in Spring2D wholesale. Button placement and behaviour must not change, and every HUD script should follow the same rule.

Right now GameHUD opens with using directives for UnityEngine, Spring2D and ValleRa.Math. It builds its buttons with a bare Point2 for the position argument: throttleFastButton, throttleSlowButton, centerButton, pauseButton, leftButton and rightButton. Each call passes a texture pair, a width and height, a TextAnchor and a new Point2 built from float coordinates. Nothing else in the visible parts of this file seems to need Spring2D. GameHUD_Radar and GameHUD_Timer follow the same pattern for radarDisplay and timerButton. The weapon-control base class also imports Spring2D.

The trouble is that an unqualified Point2 depends on which namespaces are open. GameHUD and GameHUD_Radar both open Spring2D and ValleRa.Math. If ValleRa.Math has, or later gains, a type with the same name, the compiler reports an ambiguous reference. I suspect that is either the case now or about to be, but I still need to check what ValleRa.Math actually declares. Either way, the HUD should not rely on namespace order to pick the right point type for MenuButton.

I can see two fixes. One is a using alias for Point2 at the top of each file. The other is to drop the Spring2D import and write Spring2D.Point2 at each call site. I'm choosing the fully qualified name. There are only a handful of call sites per file, and the qualified form makes clear at the spot where each button is built that MenuButton takes the Spring2D type. It also keeps the namespace out of scope, so no other Spring2D name can slip into these files later. Keeping Spring2D and qualifying the ValleRa side instead would be backwards, because the ValleRa.Math members are probably used bare throughout the file.

Once the directive goes, I have to make sure nothing else in each file used a bare Spring2D name. Any such reference would now fail to compile and would need qualifying too. GameHUD_Timer has no ValleRa.Math import, so it had no clash. I'm changing it anyway so every HUD file follows one rule. In the weapon-control base file, removing the directive only works if its remaining Spring2D references are already qualified or don't exist. That needs a look, as do the other HUD and menu scripts that construct MenuButton.

This is purely a compile-time change. The coordinates, anchors, sizes and textures passed to each MenuButton stay the same, so layout should be identical. The main check is that the project builds cleanly with both namespaces present and no ambiguity errors. If there is a UI test or screenshot check, it should confirm that the throttle, center, pause, left and right buttons, the radar and the timer icon all appear at their previous anchored positions. pausedRect should also keep its DisplayManager-derived rectangle.